A player can still drag a block out of the furniture-making list after its count has reached zero. Once none are left, starting a drag on that item should do nothing: no new block appears and no drag or drop logic runs.

Right now OnBeginDrag always instantiates a drag prefab from ResourceManager under FurnitureMakingPlayGroundRoot._global_tm, whatever TempCount holds. A list item with no blocks left still hands the player a block to place. Probably OnEndDrag's success path then drives the count below zero or places a block that shouldn't exist. OnDrag and OnEndDrag also assume _obj_drag is set and would throw if it weren't.

I'll clear _obj_drag at the start of OnBeginDrag and return early when TempCount is zero or less. OnDrag and OnEndDrag then return whenever _obj_drag is null. I reset the field first so an old reference from an earlier drag can't be moved or dropped. The same null guard also covers a failed prefab load. Where TempCount is decremented and restored still needs a look. A test should check that dragging at zero count creates nothing and leaves the count unchanged.